Small readability problems in the HUD script get in the way of reading it. A region label misspells "members". The speedometer and needle rectangles are wrapped in redundant parentheses. The cleanup should leave the GUI drawing and its behaviour exactly the same.

The GameGUI class marks its inspector-exposed GUIStyle fields with a region whose label reads "inspector memebers", a typo that shows up in editors that fold regions. In the speedometer drawing code, SpeedOMeterRect and NeedleRect are each assigned a parenthesized new Rect(...) expression. The parentheses are harmless but add noise next to the pivot and needle-angle logic. I'll correct the region label and drop the extra parentheses. The Rect values stay identical, so the group layout, texture drawing and needle rotation are unaffected. I'm keeping the names as they are, including the odd SpeedOMeter casing, because renaming would reach beyond a cosmetic pass.

The same tidy-up probably extends to the player car script, where fully qualified UnityEngine.Vector3 can become plain Vector3, assuming that file already imports UnityEngine. Nothing about behaviour changes here, so there is no new test to write. A quick play check that the speedometer and needle still render in place is enough.